Several page-test classes each carry their own private copy of the same small helper. The helper turns a flat list of alternating names and values into the form-field dictionary that the page driver posts. These include SystemMorePagesTests, MasterDataBTests, MasterDataDTests and SetupPagesATests. The copies are identical, so every new test class copies them again, and a fix to one copy would leave the others behind. Tests should get this field-building behaviour from one shared place next to the page driver. No test's posted fields or assertions should change.

Right now SystemMorePagesTests declares a private shared function named F. It takes a ParamArray of strings and walks it two at a time, storing each even-indexed entry as a key and the following entry as its value in a Dictionary(Of String, String). The tests pass that dictionary to d.Post along with the button name, or an empty name for the query form on SysTreeTruckBillList.aspx. MasterDataBTests, MasterDataDTests and SetupPagesATests each contain the same function body. The duplication is plain copy-and-paste, made because every class needed the same shape of argument for PageDriver.Post. Nothing is wrong with the helper itself. What's wrong is that it lives in four or more places.

The natural home is PageDriver. Every call site already goes through PageDriver.Login, Post, Value and Scalar, and the dictionary exists only to feed Post. I'll add a public shared Fields function there with the same ParamArray signature and the same loop, and keep it returning Dictionary(Of String, String) so Post's parameter type doesn't change. The cryptic name F worked as a private shortcut, but it reads badly once qualified as PageDriver.F, so the shared helper gets the clearer name. I also considered a shared base class for the test classes. I'm skipping it because it adds inheritance just to reach one function, while a static member on the driver these classes already use is simpler.

The behaviour has to match exactly, because tests depend on it in small ways. Keys go in with indexer assignment rather than Add, so a repeated key overwrites instead of throwing. I'll keep that. An odd-length argument list would index past the end on the last step and throw. All current call sites pass pairs, so I'll keep the same loop rather than quietly change that. Insertion order doesn't matter to a dictionary posted as form fields. The multi-line call in SetupPagesATests that builds the SysFlowNoRec form relies on line continuation inside the argument list, and that works the same with the new name.

In this file I'll remove the private F and rewrite each call to PageDriver.Fields. That covers the QR-code generation with nmPrintQty 2 and the mismatched-format case with nmPrintQty 0 and txtQRCodeTo X. It also covers the compensation count of 7.5, the depart date of 2026-03-04 05:06, and the truck-bill query, which posts CtlQuery1$f930001 with the first six characters of the code plus CtlQuery1$go. The other test classes get the same treatment. Any class I haven't checked may still have its own F and needs a look, because a leftover private F would still compile and keep the duplication.

The Send helper in this file posts HttpContent to a handler without a login and is a different thing, so it stays as it is. The Rnd and Site fields stay too.

No new test is needed. The existing page tests exercise the shared helper on every post, so it is correct if they keep passing unchanged: "生成成功", the format-mismatch message, lOK equal to 1, "Save Successfully!", and the filtered table rows. If I wanted to pin the helper down directly, a small unit test could check that an even list of pairs maps to the matching keys and values and that a repeated key keeps the last value.